The web-access tests fake HTTP requests in several separate ways. The recorder tests carry their own private worker request that posts a raw body with headers. The stream tests have a Raw helper, and the account and home tests have Browse, each building its own context and each handling session and user attachment separately. This duplication makes the fakes drift apart and leaves each test file carrying hosting boilerplate. The goal is one shared way to issue a request of the same session and user, optionally as a POST with a raw body and arbitrary headers, so that every test file builds requests identically.

Today the recorder's Recorder helper nests a RawRequest, a SimpleWorkerRequest subclass. It reports POST, serves the whole body as preloaded, answers Content-Length from the body length, and looks up the other headers in a case-insensitive dictionary. The helper turns the flat name/value array into that dictionary, builds a new HttpContext, attaches the given session state, stores it under Items["session"], copies the current user over, and sets HttpContext.Current. WebSession.NewRequest, by contrast, builds a bare HttpRequest with no body or headers. It also assigns a fresh WindowsPrincipal from a user name on every call.

I'm making WebSession.NewRequest the single entry point. It will take a URL resolved against localhost, an optional byte body, an optional session to use instead of the current one, and headers given as name/value pairs. It builds a shared worker request class, carries over the previous context's User, and returns that request so callers can inspect what the response sent. The principal is then set once, in the WebSession constructor, rather than per request. With that in place, Recorder shrinks to one call to web.NewRequest with the session, body and headers, followed by web.Controller. The nested class and the System.Collections.Generic and System.Web.Hosting usings become unused and can go. The stream, account and home tests switch to the same call.

Some edge cases need care. A null body must still yield a request with nothing to read, and the shared request's Content-Length handling probably needs to match what the recorder's chunk parsing expects. Header lookup has to stay case-insensitive, as the old dictionary was. Passing an explicit session must win over the one in the old context, so that the recorder tests can still switch sessions. Dropping the per-request user means any test that relied on NewRequest(url, user) has to set HttpContext.Current.User itself. The existing recorder tests should keep passing unchanged, which pins down that chunk uploads still see their body, headers, session and user.